In the data dictionary symbol table import, the variable that holds each symbol's AddressProperty node is named nameProperty, so it reads like the name node. Rename it so the parsing code says what it handles, with no change in behaviour.

The import loop goes over the name nodes. For each one it selects "../AddressProperty", and if that is missing it submits a SymbolTableFormatMismatchMessage and throws with CouldNotFindAddress. If it exists, it strips the "0x"/"0X" prefix from the node's text and parses the address as a 32-bit hex value. The node is held in nameProperty, although the name itself is already in codeObjName. A reader could take nameProperty for the name node, and that makes the null check and the prefix stripping harder to follow. Calling it addressProperty matches the XPath it comes from. The same kind of tidy-up, giving variables names that say what they hold, is probably being done in the sibling symbol table reader and in the file system code.

This is a local rename only. The XPath, the null check, the error message and the uint.TryParse call stay the same. I leave the 32-bit limit alone, since it is documented next to the parse. Existing import tests should pass unchanged: a missing AddressProperty still fails the import, and a "0X"-prefixed address still parses.